The voyage adjustment screens cannot use the fuel correction detail row as they need to. A row has no per-parameter cells for the grid, no previous-report or noon-report dates, and no hook for the owning list's duplicate-type check. It also has no distance, fuel-flow or supporting document collections, no equipment rows, no parent type, and no start or end position fields. Saving a row should also not store parameter attributes that were never filled in. Rows need to carry all of this so that the adjustment grid, its summary grid and the save can work.

Today the wrapper around PosEventFuelCorrectionDetail has its usual constructors, entity-backed properties and the dirty-tracking override that raises ExternalChange. It knows nothing about the voyage adjustment grid. The grid shows one column per correction-type attribute, but the row cannot say which value belongs under which column. The row also cannot reach the fields of the entity that the adjustment views bind to, such as PsfId, EquipmentName and the start and end latitude and longitude parts. So the views and their lists have nothing to bind against.

The core of the fix is giving each row its own copy of the parameter columns, each cell holding the row's attribute detail for that column's key. SetColumns does this in a few steps. It always creates a fresh Columns collection. It looks up the entity's attribute by PlkIdFuelCorrectionTypeAttribute matching the column's Identifier. If none is found, it adds a new attribute carrying the row's FcdId and that key. It then copies the header, data type and mandatory settings into the cell. I prefer this to keeping values in a side dictionary on the row. The cell writes straight into the attribute that gets saved, so there is no step that copies values back. The summary grid needs the same thing, so SetColumnListForSummary just delegates. I add two extra constructors that take the columns, in both argument orders, because callers probably pass them either way. Both end in the ordinary constructor followed by SetColumns.

Several cases need care. A null column list or a null entity must still leave Columns as an empty collection, so bindings never see null. A null AttributeDetails list is replaced with a new list before the lookup. Adding an attribute for every column means a never-touched cell would be saved as an empty row. SetAttibuteForSave therefore removes attributes that have no FcaId and no numeric, boolean, date or text value. Stored attributes stay, even when empty. One thing to check: after that removal, the cells still point at the removed attribute objects. If the user keeps editing after a save, those edits do not reach the entity unless the columns are set again. The callers need a look on that point.

The rest is plain state the owning lists fill in. PrevReportDate and CurrentNoonDate are given by the list. CheckForDuplicateFuelCorrectionType is a Func the list supplies. The three document collections are DistanceTravelledItems, ConsumptionItems and OtherEvidenceItems. PlkIdFuelCorrectionParent holds the type's parent, and EquipmentList holds the attribute rows that have a category. For equipment rows, ParentUniqueIdentifier and EquipmentUniqueId tie the row back to its correction and its attribute. The entity-backed fields follow the existing setter pattern: ignore equal values, raise the change, mark dirty. EndtLat1 and EndtLong1 keep the entity's spelling, though the reason for that spelling is unclear.

The file needs System.Linq for FirstOrDefault, and the Voyage view model namespace for VoyageAdjustmentParameterGenricColumn. DateTime, Guid and Func probably already resolve through an existing System import, but I should confirm that. The document collection type is written fully qualified to avoid another using. The adjustment lists and views elsewhere have to pass columns in and call the save preparation before saving.

Tests should pin down several behaviours. SetColumns reuses an existing attribute with a matching key and adds exactly one for a missing key. Null columns or a null entity give an empty Columns collection. A null AttributeDetails list is created. A cell's Attribute is the same object the entity holds. SetAttibuteForSave drops only unsaved attributes with no value, and keeps stored attributes and filled ones. The position and equipment setters raise change notification and mark dirty only when the value actually differs.